The tournament scene script has leftover clutter. Some locals are declared and never used, and some float math has casts and factors that do nothing. This adds compiler warnings and makes the timing code harder to read. Clean it up without changing any animation timing or behavior.

In `detailFunc_tournament`, the per-minute gap is computed as `(float)aniSec / (float)(90)`. Since `aniSec` is already cast to float, dividing by the integer 90 gives the same float result. The overtime wait `gap * 1.0f/2.0f` is just `gap / 2`. In the loop that tweens `label_vs1` to y 30, `obj2` is fetched from `label_vs2` and a `pos` vector gets its y set to 35f, but neither is ever used or written back. So removing them changes nothing except one fewer `GetComponent` call per match. I keep the `obj1` move and the `TweenColor` enable exactly as they are.

This is the same tidy-up I'm doing across the sibling scene scripts: unused locals, redundant `base.`/`this.` qualifiers, and one-letter Vector3 names. I'm doing it by hand rather than rewriting the timing logic, so the behavior stays identical. There is no logic to test here. The checks are that the file compiles without unused-variable warnings and that the regular and overtime minute pacing looks the same as before.